On the Display page, identifying the displays freezes the whole UI for three seconds while the number windows are up. The loop that builds those windows also assumes a fixed count of active devices rather than the real topology. Feature panels pile up or fail to clear on refresh, because every window message marks the page as a first-time initialize. Hiding the mode lists looks in the wrong grid, so the panels stay visible. The page should stay responsive during identify, match the real topology, and refresh and hide its panels correctly.

Right now IdentifyButtonClicked creates one IdentifyWindow per valid path, shows them, calls Thread.Sleep(3000) on the UI thread, and then closes them. The dispatcher is blocked for those three seconds, so the page can't repaint or take input. I'll replace the sleep with a DispatcherTimer set to three seconds. On its first Tick it stops itself and closes the collected windows, and control returns right away. The loop is also bounded by MaxActiveDevices, while it indexes SelectedTopology.PathInfo. I'll bound it by the real PathInfo count from displayTopology.ActiveTopology. If ActiveTopology and SelectedTopology can ever disagree in length, that mismatch probably needs a look.

The refresh problem comes from WndProc, which sets bIsFirstTimeInitialize = true on every message it receives, before it even switches on msg. Besides that, the refresh path clears featureUserControlGrid every time the layout is unchanged, whether or not a real first initialization happened. I'll drop that assignment from WndProc. The timer handler will clear featureUserControlGrid only when the layout is unchanged and bIsFirstTimeInitialize is still set; a layout change keeps resetting the flag to false as before. I should check where the flag now gets set to true, so that the first real initialize still clears the grid.

ClearModeLists walks MainGrid.Children looking for FeatureUserControl instances, but those controls live in the parent's featureUserControlGrid. It should iterate parent.featureUserControlGrid instead, and parent needs to be non-null whenever this runs.

Tests should pin three things. Identify returns without blocking, and its windows close after about three seconds. The number of identify windows follows the topology's path count. Repeated window messages don't wipe the feature panels, and ClearModeLists collapses every FeatureUserControl in the parent grid.